When the alter-current setpoint register for a connector is written as a power value, it is converted to current using EVSE settings looked up by the connector id as if it were an EVSE id. On chargers where connector and EVSE numbering differ, this uses the wrong EVSE or finds none. The conversion should use the EVSE that owns the connector.

In SetCurrentSetpointFromPower I take connectorId, which selects between HoldingRegister.Connector1AlterCurrentSetpoint and Connector2AlterCurrentSetpoint. I then fetch the connector settings with GetConnectorById, which is right, and the EVSE settings with GetEvseById(connectorId), which treats the connector number as an EVSE number. That only works while each EVSE has exactly one connector and the ids happen to match. With several connectors on one EVSE, connector 2 resolves to EVSE 2, which may be a different EVSE or may not exist. The power-to-current conversion then uses the wrong EVSE's parameters or fails.

The fix is to resolve the EVSE from the connector with GetEvseByConnectorId. I should not try to derive an EVSE id from the connector number myself, because that only repeats the same assumption. The ChargingRateUnitType alias avoids an ambiguous name, probably because a second type with that name is now in scope. A test should cover a single EVSE with two connectors, check that writing a power value to Connector2's register converts using that EVSE's settings, and check that no exception code comes back.